The localization loader in DradaniaLocalizator names the array of split entries with an offensive, insulting term. That is unprofessional and unpleasant for anyone reading or maintaining the file. Give it a neutral, descriptive name and leave the parsing behaviour exactly as it is.

The loader takes the text of the asset and splits it on "[]\r\n" or "[]\n", dropping empty entries. It then loops over the pieces, and each piece is a line such as "exit;Salir". The array that holds those pieces carries a slur-laden name. It says nothing useful about what it holds, and it is offensive to read. The fix is only a rename. I am calling it entries because the comment above already describes each piece as an entry. I am not going to rework the parsing at the same time. Mixing a behaviour change into a cleanup would make the edit harder to review.

The name is a local variable, so only two places need to change: its declaration and the foreach that reads it. The delimiters, the RemoveEmptyEntries option and the loop body stay as they are. A test that loads a small file with both Windows and Unix line endings should return the same dictionary before and after the rename. I should also search the rest of the project for similar naming that could be cleaned up alongside this.